The note-loading loop in Game reads poorly because its local variables carry a meaningless "Tmp" suffix (timeTmp, instanceTmp). The names should plainly say what they hold, a note's time and its spawned note object. Anyone reading or changing the timing and placement logic then does not have to decode the names. Behaviour must stay exactly the same.

Inside the per-event loop, the code works out a float time from AbsoluteTime. For the last entry in tracksToLoad it uses trackLength plus the ticks past musicLength divided by 480, plus 1.5. For every other track it uses absTime over tempo times 8. It then instantiates notePrefab under noteParent, builds a RhythmEvent, and positions the instance at time times pixelsPerSecond. The "Tmp" suffix suggests scratch values, but these are the real data of the event. They are passed straight into RhythmEvent and SetNote. So I'm renaming timeTmp to time and instanceTmp to instance, and keeping the global::Note qualifier so the type does not clash with the Note enum.

This is a pure rename inside one method. Nothing outside the loop refers to these locals, so no other file needs to change. I still need a quick look at whether a field or parameter called time or instance is already in scope in this method, since a clash would shadow it or fail to compile. A test should show that loading a song gives the same RhythmEvent times, keys and note positions as before.